Several local variables in the Elster XML handling code have names that misstate what they hold. One list variable carries a stray letter ("nodel…"). In the two Datenabholung parsing loops, the variable named for Nutzdaten actually walks Nutzdatenblock nodes, and the inner one is named for an Anmeldesteuer node although it walks Nutzdaten nodes. Anyone reading or changing these loops has to work out the real element levels from the XPath each time, which invites mistakes. The names should match the XML elements they hold, with no change at all to how documents are parsed or converted.

The method that walks the Elster data part selects the Nutzdatenblock children of ElstDatenteil into a variable spelled nodelNutzdatenblocks, then iterates it as nodeNutzdatenblock. The same misspelling appears in the second method, which loops over several Elster elements. The stray "l" makes the collection and its items look unrelated. I am renaming it to nodeNutzdatenblocks in both places, including the null check and the foreach that use it.

The more confusing spot is in the V31 and V17 Datenabholung sections. The outer foreach runs over lstNutzdatenblock, but its variable is ndNutzdaten. It then selects ElsdatNdblckNutzdaten beneath that node into lstNutzdaten, and the inner loop variable for those is ndAnmeldest. ndAnmeldest then looks up ElsdatNdblckNdDatenabholung. So each name sits one level away from the node it actually holds, and "Anmeldest" has nothing to do with Datenabholung. I am renaming the outer variable to ndNutzdatenblock and the inner one to ndNutzdaten, so each name matches its XPath.

I could have given the inner variable a different name and kept ndNutzdaten on the outer loop. That would avoid a double rename, but it would leave the outer name wrong, and that is the real source of the confusion. The two renames have to happen together. C# does not allow an inner foreach variable to reuse a name that is still in scope from the enclosing loop, so ndNutzdaten only becomes free for the inner loop once the outer one is ndNutzdatenblock.

The risk is a stale reference. Anything left pointing at ndAnmeldest will fail to compile, which is fine. A leftover ndNutzdaten inside the inner loop body that was meant as the block would still compile, and it would then silently bind to the inner Nutzdaten node. So I need to read the full inner and outer loop bodies in both the V31 and V17 sections, past the attribute handling on ndAbh. Every use of the old outer name has to be deliberate. The lists, XPath strings, namespace registration and null checks all stay the same, so the logic itself does not move. That includes the early return when the Nutzdatenblock list is null. This change is about names only.

The same kind of cleanup is being done in neighbouring code in this namespace. progId there becomes dataPath and appId, xElement and value become familienname and lastName, the loop variable iCheckVersion becomes checkYear, and strAttr becomes attributes. So this file follows that pattern. I do not plan to touch comments or behaviour beyond the variable names. Any other misnamed locals in this file that I notice while reading the loop bodies are probably worth the same treatment, but only where the rename is just as mechanical.

A test should show that behaviour is unchanged. A Datenabholung response should still produce the same extracted attributes for both the V31 and V17 schemes. The input should have more than one Nutzdatenblock and more than one Nutzdaten entry per block, because that is where a rebinding mistake between the two loop levels would show. The conversion methods that iterate Nutzdatenblock under ElstDatenteil should produce the same output document as before, including the case where the list comes back null and the document is returned as-is.